The wire connection code in the Connection namespace no longer builds against the current circuit API. It still uses old connection-type and text-key names and an old call shape for adding glue elements. It needs to compile again, and it must keep the same behaviour. Pins and splice points should still glue to their segments. Splice pins should still move under the new wire. The wire's name label should stay under the key the property panel uses to show and hide it.

Right now, when a pin sits on a segment, the code adds the pin's id as a match id to the segment's record. It also adds a glue element to the pin, typed Terminal or Splicing. That call uses a one-argument form of AddGlueElement, which the current API does not accept. The method now takes a second argument, and I plan to pass 0. That is probably a position or index, but I still need to check exactly what 0 selects there, so that both the Terminal and the Splicing cases keep the order they had before.

SpliceAddedInfo only acts while a wire is being created. It looks up the pin's parent and gives up unless the parent's type matches a given value. Then it reparents the parent's link entry under the new wire schm. That check compares against ConnectivityType.HarnessPartConnector. Most of the rest of the code now compares connection types against MfgConstant values, and this method is about splices, so the right test is the center-strip splice constant, MfgConstant.CT_CENTERSTRIP_SPLICE. Any other parent type still returns early. If there are other splice kinds, they would be skipped, and that is worth checking.

The wire's name text is created with the key TextFollow.Name. The label has to be keyed by the same attribute name the property panel toggles, "Name". So I will use the shared pin-owner text key for the name, the same one the shared connector creator uses. Tests should cover three things. First, the created wire's name label carries the key "Name". Second, the link entry of a center-strip splice that is a pin's parent is reparented to the wire only when a wire is being created, and a connector's is not. Third, glue elements of both point types are still added to the pin.